When an employee has a Called nickname but their IndexName has no comma, building the profile mugshot name throws an IndexOutOfRangeException and the profile breaks. Such names should be tolerated: skip the nickname formatting and keep the existing name.

When _employee.Called is non-blank, the code splits _employee.IndexName on ',' and reads nameParts[1] and nameParts[0], building "First (Called) Last" for ProfileMugshot.Name. The comment already says IndexName is expected as "Last,First" and that a comma-less name throws. Split on a string with no comma returns a single element, so nameParts[1] is out of range. That exception escapes and stops the rest of the setup, so an employee entered with only one name part can't have their profile shown.

The smallest fix is to check nameParts.Length > 1 before assigning. If the check fails, ProfileMugshot.Name keeps whatever value it already had, and I update the comment to say so. I considered adding the nickname to the bare name instead, but the task is only to stop the crash without changing formatting. A name with several commas still uses parts 0 and 1, same as before. Tests should check "Doe,Jane" with "JJ" and a comma-less name with a nickname: the first gets formatted, the second must not throw and must leave the name unchanged.